The startup test, which checks that the main form comes up with its saved history, regex setting, word-number and max-found values and Japanese label, does not work reliably under Mono. It starts the real application run and then waits for the form to appear. Once that run returns, Mono ends message handling on the test's UI thread for good, so later tests that need that thread break. The test should check the same startup state while leaving the UI thread usable afterwards.

Right now the test calls `app.Run` on the program's `MyApplication` from inside `OnUi`. A 200 ms `Timer` polls `ApplicationContext.MainForm` until it is visible. It then reads `cbEng.Items`, `ckUseRegex`, `nudWordNum`, `nudMaxFound` and `lblJpnContains`, sets `ckExactCase`, and closes the form, which ends `Run`. The reads are fine. The trouble is `Run` itself. Under Mono, once its message loop returns, that thread's loop is finished for good, and every other test shares this UI thread. A second `Application.Run` or a modal dialog after it would then fail.

I'll avoid the loop and do only the part of `Run` that matters here, which is having `MyApplication` create the main form it names. `WindowsFormsApplicationBase` keeps that in the non-public `OnCreateMainForm` and the non-public `MainForm` property. I'll call both through reflection on the base type, using NonPublic and Instance flags, and then `Show()` the form myself. This keeps the test tied to whatever the project declares as the main form, not to a hard-coded `New Form1`. The polling timer also goes away, since the reads can happen right after `Show`. I'll add a short comment explaining why `Run` isn't used. Setting `ckExactCase` before `Close` stays, so closing still saves it, and the existing assertions on history "data set|term" and regex stay as they are. Whether `Show` alone triggers the same load path that `Run` did still needs a check against the remaining assertions.